The shared control helpers, along with several pages that use them, are full of casts that add nothing. Strings are cast to object before building a ComponentResourceKey. Items are cast to their own base type just to set Text or hook PropertyChanged. Results are cast to DependencyObject or double when they already are that type. These casts make the code harder to read and suggest type quirks that don't exist. I want them cleaned out so the code says plainly what it does, with exactly the same runtime behaviour.

The resource lookup helpers for brushes, styles, data templates, control templates and converters all call Application.Current.FindResource with a new ComponentResourceKey(typeof(WLANTesterTheme), name as object). The key's second parameter is an object, so a string argument converts to it implicitly. The "as object" does nothing, and it makes a reader wonder whether some overload is being dodged. Each helper then applies "as Brush", "as Style" and so on to the result, and that is real narrowing, which stays. So does the catch that logs a missing key.

The rest of the file repeats the pattern. In the child search, GetChild<T>(ret) is followed by "as DependencyObject" before being stored back into ret. That cast is probably redundant because GetChild returns something assignable to DependencyObject. I still need to confirm its return type, since if it returned object, dropping the cast would not compile. The ComboBoxItemFromEnum items are cast to ItemWithChangegAbleText to set Text, in the enum-to-items builders and in the signal type list. The same base-type cast shows up in other pages. There it is used to set Text on CurrentPNControlSetting[0] and to attach or detach PropertyChanged on VsaParameters and the net config setting.

The one real risk in dropping an upcast is member hiding. If ComboBoxItemFromEnum, or the setting types, declared their own Text or PropertyChanged with "new", the cast would be choosing the base member, and removing it would quietly switch to a different one. Before I touch those lines I need to check that Text and PropertyChanged are inherited rather than redeclared. For CurrentPNControlSetting[0], the "as" currently gives null for a non-matching element and throws a null reference on assignment. Going direct requires the list's element type to already be one that exposes Text, so I need to check that too.

The numeric casts need the same care. In the averaging code, Gain_Imbalance / (double)20 and Gain_Imbalance / (double)evmvalid are only harmless to simplify if Gain_Imbalance is a double. If it were an integer type, the first would become integer division and change the 0 dB and 6 dB averaging that the comment describes. I'll confirm its declared type before relying on that. The (double) on SpectralRbw, passed to GetCenterFrequency, is fine as long as that property is already a double or a narrower numeric type. Otherwise the call wouldn't compile.

Dispatcher.Invoke and BeginInvoke currently wrap their lambdas in (Action)(...). Invoke has an Action overload in current WPF. BeginInvoke's usual overloads take a Delegate, so a bare lambda binds there only with a C# version that gives lambdas a natural delegate type. I'll check the project's language version. Either way the semantics stay the same: Invoke is synchronous and BeginInvoke is queued, as the comments say.

There is no new behaviour to test. The aim is identical results, so checks should pin down the existing contracts. A theme key of the wrong resource type still yields null without a log, and a missing key is still caught and logged. Enum combo items still get their Text and ToolTip strings. The averaged gain imbalance for inputs of 0 dB and 6 dB is still about 3.51 dB. The net config page still updates and unsubscribes on PropertyChanged.